The ToStockLocationIDComboBox field references in DataBinder use the bare name StockLocation.Fields. That is ambiguous or bound to the wrong type once several StockLocation types are in scope. The field constants should resolve unambiguously to the silo data-access definitions, as other screens are being made to do, so the project builds and binds the right columns.

Right now DataBinder loads stock locations through RENNONOR.DataLayer.StockLocation.Get and then initialises ToStockLocationIDComboBox with StockLocation.Fields.STOCKLOCATIONID and STOCKLOCATIONNAME. The unqualified StockLocation probably matches more than one type, for example the RENNONOR.DataLayer class used three lines earlier and the ZALRONOR.Common.DAL.Silos one. That makes the reference ambiguous, or quietly picks a type that may not expose Fields. Other screens (Stocktake.Details, Stock_Manage.List, ProductSelection.Details) are getting the same treatment for StockTake, StockLocation, ProductType, Product and EndClient.

I'm writing out the full ZALRONOR.Common.DAL.Silos.StockLocation path at the call site rather than adding an Imports alias. That keeps the change local and matches how the sibling files are being fixed. The combo's behaviour should stay the same: the same value and display columns. So the thing to confirm is that the project compiles and that the combo still shows location names keyed by STOCKLOCATIONID. Any other bare StockLocation.Fields uses in this file still need a look.